Step 2 (Download) in the video download dialog misbehaves once it really runs on its background worker. The worker reads and writes the dialog's controls straight from its own thread, which throws under a debugger on Windows. If the user adds links with Step 1 while a download is running, the loop over the list fails because the list changed under it. Downloads should run cleanly off the window's thread and also pick up links added meanwhile. Pressing Step 2 again to stop should leave the button ready to start a new download.

Today `backgroundWorker1_DoWork` walks `list` with a foreach and touches `kryptonTextBox2.Text`, `kryptonCheckBox1.Checked` and `status.Text` directly. That works in the current tests only because they call the handler on the test thread. On the real worker thread two things break. Any control access off the UI thread throws when `Control.CheckForIllegalCrossThreadCalls` is on. A link appended through Step 1 while the loop runs invalidates the enumerator.

In the form I plan to read the folder and the HD flag once, through `Invoke`, at the start of the work. I will also push the status update through `Invoke`, and loop by index so that items appended later are still reached. I prefer this to taking a copy of the list up front, because the user expects links added during Step 2 to download in the same run. Taking a lock around the list is heavier than the problem calls for. Adding a link while Step 2 is running should go through the Step 1 path, not the other path in `kryptonButtonadd_Click`. Blank lines in the links box should be skipped. When the same video is downloaded twice, the second file must not overwrite the first. The downloader picks the extension from the stream type, so it also needs to add a number when that name is taken, as Step 2 already does for .flv.

`Invoke` needs a window handle. The existing test that calls `backgroundWorker1_DoWork` directly therefore has to show the dialog first, or it will fail for the wrong reason.

For the new test, I run `DoWork` on a `Task` and pump `Application.DoEvents` on the test thread until it finishes, so the `Invoke` calls can be served. I turn on `CheckForIllegalCrossThreadCalls` only while the worker runs, and turn it off and close the dialog in a finally. To add a link at the right moment, I hook `status.TextChanged`: it fires on the UI thread while the worker waits inside `Invoke`. It is guarded by `list.Count == 1` so the link is added only once. It adds the same video again, so the test shows both items ending as "Downloaded" with two distinct files in the folder. That also checks the numbering.

The stop case needs its own test. Pressing `kryptonButton2_Click` twice, before the completion handler can run on the test thread, then pumping until the button text returns to "Step 2: Download", should leave the button enabled. I still need to check how the second press and the completed handler reset the button, so that a stop followed by completion can't leave Step 2 disabled.